The scenario export writes each object's position and velocity as hand-built JSON, but the numbers follow the current culture. On a machine set to a locale that uses a comma as the decimal separator, the file comes out as invalid JSON. The numbers should always use a dot, whatever the locale, so scenario files stay readable anywhere. Separately, the thrust setter raises its "Acceleration" change notice before it stores the new value. Listeners that read the property on that notice should see the new thrust, not the old one.

Right now getScenarioText concatenates Position.x, y, z and Velocity.x, y, z straight into strings. That calls the current culture's ToString, so under a German or French locale a value like 1.5 comes out as "1,5". In JSON that comma reads as a field separator and the document breaks. The doc comment on the method already admits the problem. The fix is to format each component with CultureInfo.InvariantCulture and import System.Globalization. I could set the thread culture globally, but that changes behaviour everywhere and hides the dependency. Calling it per value is explicit and local. The identifier stays unescaped, which is a separate issue. The similar getScenarioText elsewhere writes only Position, and it needs the same treatment so the two exports agree.

Inside the thrust setter, under dataLock, NotifyPropertyChanged("Acceleration") fires before applied_thrust = value. A handler that reacts to the "check for activation" notice by reading the acceleration would see the stale thrust. Swapping the two statements, so the field is set first and the notice goes out after, fixes that. Both stay inside the lock. Handlers therefore still run while dataLock is held, which is unchanged.

A test should format a scenario with a comma-decimal culture set as the current culture, and assert that the output uses dots and parses as JSON. That includes negative and fractional values. Another test should subscribe to PropertyChanged and check that, when "Acceleration" is raised, the object already holds the new thrust.